In the download dialog, pressing Start a second time while a download is still running should not start a second download. The dialog's controls must also be updated only from their own UI thread, not from the worker that reads the device. Today this is not guarded, so a double click or a slow device can start duplicate reads or touch the controls from the wrong thread. The result should still be a correct GPX file that the program then opens.

The current test feeds the download a plain device file. The whole memory is there at once, so the worker finishes at once. Nothing checks what happens when Start is clicked again mid-download, or which thread touches the dialog. To exercise that, I make the device a named pipe with mkfifo. The read then blocks until I write device.txt into it through a background shell. This gives a window where the download is surely still running.

Inside that window I click Start twice and read the dialog's private "thread" field after each click. Asserting Assert.Same on the two values shows that the second click reuses the running worker and does not start a new one. I turn on Control.CheckForIllegalCrossThreadCalls so any control access from the worker throws, and I reset it in a finally block so other tests are not affected. The dialog code probably needs a guard on Start and marshalling through Invoke or BeginInvoke for its progress and status updates; I still need to check that. The checks that follow must keep passing: the "Ride" track, the two waypoints and the rows. The fifo depends on mkfifo and sh being available, which suits the platform these tests run on.